The search in the user panel returns at most 10 rows whatever `Top` value the caller passes in its event args. A search asking for 30 rows should return every matching row up to that limit, because callers rely on `Top` to control the size of the result.

Right now the search opens a `QueryRows` on the statement from `oZZQLite` and sets `qRows.Top = 10` directly. `objEventArgs.Top` never reaches the query. In the test, `objArgs.Top` is raised to 30 after more rows are inserted into VQTDTLM, and the result still stops at 10. The test even asserts 10, so it locks in the bug. The fix is to build the query limit from the caller's `Top` instead of the constant. I will use `objEventArgs.Top + 1`. The extra row probably lets the surrounding code see that more data exists beyond the requested page, though that still needs a look. Simply dropping the limit would lose that bound and could pull whole tables.

The test should now assert 14 rows for `Top = 30`, showing that the count is no longer capped at 10. I still need to check what happens when `Top` is left at zero or another default. With the new code that would give a limit of 1, and callers that never set `Top` would then get almost nothing back.